The save-without-changes test for the RLS2020 I and S settings window tolerates the window dropping the comment line from search_usr.conf. Saving unchanged settings should leave the file exactly as the device wrote it, comments included, and the test should require that.

Right now the test reads search_usr.conf before opening the window and filters out every line that starts with "#". The accompanying comment says this is because the window drops the file's comment line. So the baseline it later compares against, probably the file after btnSave is clicked, has no comment. That means the test accepts a save that strips the comment. It might even fail if the comment survives, depending on how the later comparison is done.

I want the baseline to be the raw File.ReadAllLines result, with no filtering, and I'm deleting the comment that justified the filter. I'm not adding a separate check for comments. A full-file comparison is stricter and also catches reordering or reformatting of setting lines. It applies to both the "I" and "S" plugin cases. I still need to confirm that the remaining assertion compares the whole file after the save, and that the plugins' save path keeps "#" lines as they are. Otherwise this test will fail until that is fixed.